The colour helper in visuelembase, used by the text editor and several other visual elements, has unclear names: the type is Bd, its input field lg, its method alb, and its outputs lh and li. Readers of colour-derivation code cannot tell what goes in and what comes out. The helper and its members should get descriptive names, and every caller should be updated so the build stays consistent.

In the text editor, the helper is created as tempstVisuHelper. It receives the frame colour fbk through lg, and alb runs. The first output, lh, then goes into fbl and the second, li, into drd, each masked to 32 bits. Other callers follow the same pattern. These include Uqs, where the back colour feeds mme.lh and mme.afj when kkh is not 8, 9 or 10, and the date/time elements, the Win-controls highlight pair and the mnvisuelem brush. The behaviour is fine. The only problem is that none of these names say what they mean, so a comment has to explain the data flow at most call sites. I'll rename the type to CounterSample, lg to BaseValue, alb to Update, lh to ResultHigh and li to ResultLow.

This is a pure rename, so the order stays the same: set BaseValue, call Update, then read both results. The mapping must stay exact. ResultHigh replaces lh and ResultLow replaces li, so fbl still gets the first output and drd the second. Swapping them would silently swap derived colours. Every construction and member access across the project has to move together, probably including the generated visuelembase definition itself. Comments that mention Bd.alb or lg/lh/li should be updated as well. A test should check that the derived colours (fbl, drd, and the other callers' pairs) are identical before and after for a few input colours.